In the contact-list cell click handler of Frm_Aide_MGL, three branches each build the same UPDATE statement on ml_dossier_celtic_login before launching Connexion_dml.bat. The string holding that statement goes by text, text2 and text3. The names say nothing about what the string holds, and the numbers suggest the three values differ when they are identical. That makes the handler harder to read and review. I want the variable in each branch to have a descriptive French name that matches the rest of the code, with no change at all to the query or to what the handler does.

Today each of the three branches that runs when Mode_externe is false does the same steps. It logs the folder ID, then builds an UPDATE on ml_dossier_celtic_login that sets BDD, MOTDEPASSEBDD and UTILISATEURBDD. It filters on IDLIENCELTIC and LOGINCELTIC, with every value passed through MySqlHelper.EscapeString. It passes that string to com_mysql.execution_commande_mysql with bdd_rensanor and logs that the query ran. The second and third branches then start Connexion_dml.bat through Process.Start, and the first probably does the same further down. The only thing that differs between the branches at this point is the name of the local: text, text2, text3.

Those names are the problem. "text" tells a reader nothing, and the numeric suffix hints that the three are related or build on one another, when each is a separate, identical query in its own block. The rest of the handler uses French, descriptive names such as Id_dossier_a_importer and Mode_externe. I'll give each local the same name, requete_mise_a_jour, so it matches that style and says what the string is: the update query.

One name works in all three places because each declaration sits inside its own `if (!Mode_externe)` block, and those blocks are siblings rather than nested. C# allows the same local name in sibling scopes. It rejects a name that shadows a local in an enclosing scope, though, so I still need to check that nothing higher up in DTGV_liste_contact_rensanor_CellClick already declares requete_mise_a_jour. The compiler will catch this anyway. I also need to confirm that no later line in any branch still refers to text, text2 or text3. A leftover reference would either fail to compile or, worse, bind to some other variable of that name in an outer scope.

The code itself suggests a bigger cleanup. The three query builds are character-for-character the same, as are the execute call and the two log lines around them. Pulling them into one private method, or switching to a parameterised command, would remove the repetition. I'm not doing that here on purpose. I want a change a reviewer can check at a glance as behaviour-neutral: the right-hand side of each assignment and the execution_commande_mysql call stay exactly as they are, and only the identifier changes. Merging or rewriting the query would change the shape of the method and deserves its own review. The existing comment explaining why EscapeString is used stays where it is, above the first build, and still describes all three.

No edge cases arise in behaviour, since the values, their order and the escaping are untouched. The log messages don't mention the variable name, so log output is unchanged. The Process.Start arguments don't use the query string either. Nothing outside this method can see a local, so no other file needs updating.

As for verification, the key point is that the string handed to execution_commande_mysql in each branch is byte-for-byte what it was before for the same com_mysql state. If there is any seam to capture the command passed for bdd_rensanor, a test should drive each of the three branches with Mode_externe false and fixed BaseDonnees, MotDePasse, m_Utilisateur and IDDML values. It should then assert the exact UPDATE text, including a value with a quote in it so the escaping stays in the expected place. Short of that, a clean build plus a manual click through each branch, checking the row in ml_dossier_celtic_login, is enough for a rename of this kind.